In the Rivile invoice converter, the "PayUntil" region's right edge comes from a vertical coordinate, so its width depends on where the phrase sits on the page and the due date can be cut off. Parsing also fails when the seller's company-code line is missing. Both should work.

The rectangle for "PayUntil" takes its left and bottom edges from the first word of the "Ið viso mokëti iki" phrase. Its right edge, though, is paymentPhrase[0].BoundingBox.TopRight.Y + 80. Because that is a Y value, the box's width tracks the phrase's height on the page rather than its horizontal extent. I'll base the right edge on paymentPhrase.Last().BoundingBox.TopRight.X + 80. That measures from the end of the whole multi-word phrase, not its first word, so the date that follows is covered. The sibling converters have the same Y-for-X mistake and should get the matching fix. They use [0] with their own offsets, and I'll leave their offsets as they are.

Separately, sellerTable.Row(1).GetTextAt(...) for the company code probably returns null when the regex doesn't match. Calling .Split on that result throws. Adding ?. before Split makes Code come out null, matching how VatCode already behaves. Tests should cover a phrase low on the page and a seller table with no company-code line.